In the repeating sequences minigame, clicking an object when there is no current expected object in the sequence can throw a null reference exception. This breaks click handling, probably after the sequence is complete or before one is set. Clicks at those moments should be handled gracefully without crashing.

In the click handler, the clicked object is animated to its position and the move sound plays. Then clickedObject.ID is compared against correctObjectInSequence.ID to decide whether the click was correct. That comparison dereferences correctObjectInSequence with no check. When it is null, the comparison throws. It is probably null when the sequence has run out or has not started yet. The animation and sound have already been issued by then, but the correct-click branch, with RestartInactiviryTimer, never runs cleanly, and the exception escapes the handler.

The smallest fix is to check correctObjectInSequence for null before reading its ID. A null expected object then counts as "not the correct click", so the existing else path (whatever handles wrong clicks) applies. I prefer this to returning early, because the movement and sound should still happen as they do now. I still need to confirm that the wrong-click path behaves sensibly when no sequence is active. A test should click an object while correctObjectInSequence is null and assert there is no exception and the inactivity timer is not reset.